The suite has no end-to-end check of changing a profile picture. Two paths need covering. In the first, a user picks a new photo with the camera from the update-data screen. In the second, a user with a photo already stored taps the picture at the head of the menu and replaces it from the gallery. The checks should confirm the success alert, the uploaded file, the saved file name, and that the menu shows the new image, including after logging in again. The existing address test should also check what the page actually displays, not only the view model's list.

The suite already opens the update-data page with AbrirDatos and reads its text and rows through helpers such as Textos and Filas. The cascading-address test currently compares Datos.ListDirecciones against the expected addresses. That only proves the view model holds the data, not that the page renders it. I want it to assert that the user's name appears in Textos(pagina) and that the first row group from Filas(pagina) lists the two addresses. This is a stronger check and costs nothing.

The larger gap is the profile photo. Nothing here exercises the photo popup, the camera or gallery commands, the upload, or the menu header image. I want two scenarios. One goes camera-first from update-data for a user with no stored picture. The other goes gallery-first from the menu header for a user whose picture already sits in the FTP folder. Between them they cover both entry points and both sources.

I need a few small helpers. To get the menu picture I walk the logical children of MenuPagina through IElementController and take the first Image. I'd rather do that than reach into a view model, because the point is what the menu shows. To simulate the tap I look for the Frame whose Content is an Image and call SendTapped on its first TapGestureRecognizer. A Bytes helper reads a StreamImageSource into a byte array, so I can compare the rendered image with the file on disk. EsUserB recognises the default FileImageSource "userB" placeholder. PopupFoto returns the top of PopupNavigation's stack cast to PopupFotoPerfil. That cast probably needs the popup type and a using for the popup library, which is worth a look.

In the camera test I wait for the placeholder in the menu before doing anything. I then execute CommandBtnCambiarFotoPerfil and wait for the popup. I assert the popup starts with the placeholder and that the change button is hidden. I run ComandBtnCamera and wait until the button appears and the "[cámara] foto tomada" output is written. Then I press "Cambiar Foto".

After that I expect exactly the congratulation alert. I expect 1000000002.png in carpetaFtp with the same bytes the popup shows. The menu image should turn into a StreamImageSource with those bytes, and the stored name should read "1000000002.png". Finally I log out and back in with SalirYEntrar. I wait for a fresh PopupMenu with an image and check the menu downloads the same bytes. That pins down that the upload persists.

In the gallery test I first write a tiny PNG to 1000000001.png and log in. I check the menu shows exactly those bytes, then tap the frame to open the popup, which should show the same bytes. I run CommandBtnGaleria, wait for "[galería] foto elegida", and change the picture. The uploaded file must differ from the seeded one, and the menu must eventually show the uploaded bytes. The saved names, after Distinct, must be only "1000000001.png".

Replacing a photo must not register a different file name. It may well insert a second row, so Distinct keeps the assertion about the name rather than the row count. Waits use Esperar throughout, because the menu refresh happens asynchronously after the alert.